Actions built from code by wrapping typed data in a JalvirelAction, such as Animate, PlayAudio, ToggleObject or SceneManagement, do not behave as that kind of action. The wrapper ignores the data it was given. Anyone building actions at runtime, including tools and tests, needs a wrapper made from data to run that data's behaviour, the same way an action configured in the inspector does.

Each typed constructor chains to this() and then stores its argument in the matching field, for example animateActionData or toggleObjectActionData. For CreateOrDestroy and SceneManagement it also copies the GUID into the data's actionId. None of these constructors records which action type is current. The wrapper keeps whatever type this() leaves it with, probably a default or empty one, so executing it never reaches the stored data. The fix is to call SetCurrentAction with the matching typeof right after the data field is assigned, in Animate, CreateOrDestroy, JumpToTarget, ManageCanvas, PlayAudio, PlayVideo, SceneManagement and ToggleObject. I use the existing SetCurrentAction instead of setting the type field directly so that whatever bookkeeping it does stays in one place.

Ordering is the edge case. The call comes after the data field is set, in case SetCurrentAction fills in default data when the field is null. In CreateOrDestroy and SceneManagement it also comes before the actionId assignment, and the GUID from this() still has to exist by then. The CallMethod, MoveRotateScale, SwapAlternates and Empty constructors are left alone here, and I still need to check that they already end up with the right current type. A test should build each of the twelve action types through its wrapper constructor, run it, and check the observable effect: the animator bool is set, the listener is called once, the object is toggled, and so on.